In the business-logic layer, several local variable names say the wrong thing. A BodegaInventarioLogicaNegocio instance is named bodegaInventarioAccesoDatos, so it reads as if the code calls the data-access layer directly. The suppressed TransactionScope is called scopesitel, a name that says nothing about its purpose. The same names are repeated across several LogicaNegocio classes. I want the names to match what the objects are and do, so the inventory and transaction flow is easier to follow and to review. Behavior must stay exactly the same.

In RegistrarMovimientoInventarioItem, I create a BodegaInventarioLogicaNegocio but store it in a variable named bodegaInventarioAccesoDatos. I then call RegistrarBodegaInventario on it in both branches of the IdParametro 36 check. When the parameter value is "1", that call runs inside a TransactionScope opened with TransactionScopeOption.Suppress and named scopesitel, and scopesitel.Complete() is called after it. The name suggests a data-access object where the object is really a logic object. The scope name doesn't say that its purpose is to run outside the surrounding ts transaction. Both names mislead anyone reading the transactional behavior.

The fix is a pure rename. The variable becomes bodegaInventarioLogicaNegocio, matching its type and the naming used for parametroLogicaNegocio. The suppressed scope becomes sinTransaccion, which states its intent. I am deliberately not touching the logic. The suppress-versus-ambient split, the arguments, the cast of Cantidad to decimal and the false flag all stay as they are. Reworking the duplicated branches would be a behavioral change with its own risk.

The same naming appears in sibling classes, so I rename there too for consistency. That covers the nota de crédito logic, where I also rename envio to idEmisor, since it holds the emitter id. It also covers MovimientoInventarioLogicaNegocio, which has a misnamed MovimientoInventarioItemLogicaNegocio variable and the same bodega variable in AjustarInventario. Every use within each method must be updated, or the build breaks. That makes compilation the main check. Existing inventory tests, if any, should still show identical stock updates with parameter 36 set to "1" and to other values.